When I open a user's settings and close the dialog without touching automatic credit, the next credit update date moves to a full interval from now. Opening the dialog repeatedly can postpone resets indefinitely. The date should move only when automatic credit is switched on or off or its interval in days changes. The dialog also appears to leak resources after it closes.

Today the save path in the user settings dialog copies the automatic credit fields back into UserSettings. As its last step it unconditionally sets NextAdjustDate to DateTime.Now plus AutoAdjustDays. The existing comment admits this happens even when nothing changed. An administrator who only edits a low-credit message or a denied printer therefore shifts the schedule. The fix is to compare the stored EnableAutoCredit and AutoAdjustDays with the checkbox and numeric control before they are overwritten. If either differs, I reschedule from now using the control's value.

This means the check has to come before the assignments, which the current ordering allows. I considered rescheduling on any auto-credit field change, such as the amount or the reset-versus-increase choice. Those do not affect timing, so I leave the date alone for them. Toggling the checkbox off also reschedules; that is harmless and keeps the rule simple.

Separately, where the caller finishes with the form, it only nulls the reference. I add a Dispose before that.

The test should pin two behaviours. First, after a close with auto credit untouched, a preset NextAdjustDate is unchanged. Second, after enabling cbAutoUpdateCredit and closing, the date's day equals today plus AutoAdjustDays.